Scripted player commands cannot target objects whose names contain spaces. The command line is split on spaces and only the first word after the command is used, so "wait", "click" and the other commands lose the rest of a spaced name. "click" also reads a hit point from fixed positions. Commands should accept names with spaces, and a click should still be able to end with an optional x y z point.

Right now Execute splits the line on spaces and takes a[1] as the argument. For "click" it treats a[2..4] as a point whenever there are at least five tokens, and it parses them with float.Parse. So a path like "Some Panel/Button" gets cut at the first space. If the name has several spaced words, those words go to Float and it throws. I'll make the argument the whole rest of the line after the command word, trimmed, so every command sees the full name.

For click, the point has to come from the end of the line instead. When there are at least five tokens and the last three all parse as invariant-culture floats, I take them as the point and rebuild the name by joining the tokens between the command and those three. Joining with single spaces squeezes runs of spaces down to one, which is probably acceptable. A name whose last three words happen to be numbers would be misread, and I'll accept that. I need a TryParse helper next to Float, and that needs NumberStyles, so I should check the usings. A test should click a spaced name both with and without a trailing point.